The application only works on Windows. The run folder is hard-wired to c:\temp\cyvenia, and the config file, the template folder and the report check are all built with backslashes. On Linux these paths point nowhere or create odd file names. The run folder is also spelled both "cyvenia" and "CyveNia", which a case-sensitive file system treats as two folders. The run folder should sit under the system's temp location. It should be reachable before any config object exists, including from the form's startup. Every path should work on both Windows and Unix-like systems.

Right now `config.New` sets an instance property `corridaDir` to "c:\temp\cyvenia". It then makes sure "c:\temp" and "c:\temp\CyveNia" exist, spelled with different casing. `LeeConfigXML` and `GuardaConfigXML` build the settings path as `Application.StartupPath + "\configvmargo.xml"`. `xPlanDir` becomes `appDir + "\xPlantillas\"` in two places. The report check looks for `curDir + "\report\gendm.csv"`. On a Unix-like system a backslash is an ordinary file-name character, so each of these yields a single odd name inside the start folder instead of a nested path. The drive letter does not resolve at all.

For the run folder I use `IO.Path.Combine(IO.Path.GetTempPath(), "cyvenia")`, which works on either platform. I make `corridaDir` Shared with that initializer. The form code wants to write `config.corridaDir` without holding an instance. The startup path through `FuncionesGenerales.CrearBorrarDirectorioCorrida` probably runs from the form's `New` before any config is built, and that still needs a look to confirm it resolves to the Shared member. Keeping it an instance property set in the constructor would leave that early caller with Nothing. One value also settles the "cyvenia"/"CyveNia" spelling, which was harmless on a case-insensitive disk but not elsewhere. The constructor keeps its existence checks, now against `GetTempPath()` and `corridaDir`, and no longer assigns the folder.

For the other paths I switch the separator to "/" rather than rewriting everything with `Path.Combine`. .NET on Windows accepts forward slashes, so one spelling serves both platforms. The change stays small, and `xPlanDir` keeps its trailing separator. Other code probably appends file names to it directly, and `Path.Combine` would drop that slash. The explanatory comments move to Unix-style examples, so they still describe what the code builds.

One edge case is a `configvmargo.xml` written earlier on Windows. `xPlanDir` is rebuilt from `appDir` on every load, so a stored backslash value does not matter for it. A stored CURDIR is used only if that folder still exists, so a Windows path on Linux simply falls back to the default. The form code that empties the report, internos and logs subfolders and sets `LeeArchivos.path` and the current directory also has to use `config.corridaDir`. Otherwise it would keep writing to c:\temp while config looks elsewhere. Other hard-coded backslash paths elsewhere in the project probably need the same review.

A test should check several things. `config.corridaDir` equals `Path.Combine(GetTempPath(), "cyvenia")` without building a config. Constructing `config` leaves that folder in place. After loading, `xPlanDir` is `appDir + "/xPlantillas/"` with the trailing slash. The settings file round-trips through `GuardaConfigXML` and `LeeConfigXML` at `StartupPath/configvmargo.xml`. `BarButtonLeeGenDM` is enabled exactly when `report/gendm.csv` exists under the current folder.